The table tests do not cover two things users rely on. First, a user-defined column added to the host table should show up, hold a typed value, be written into the saved plan, and still show that value after the plan is reopened. Second, with environments turned on, a user should be able to add an environment from its grid and switch between environments, and each environment should keep its own host visibility and position. Both need end-to-end tests. Any plan these tests save must not carry over into later tests.

Today TableTests holds grid tests built on a few reflection helpers (Get, Call) plus helpers such as On, Type, Paste, Tab and Hosts. The tests edit grids and check MDB.DB, for example pasting VLAN numbers and checking VlanDL. None of them goes through File → Save as, opens the column-define dialog, or switches environments. A regression that loses a user column when saving, or that mixes up host coordinates between environments, would go unnoticed.

For the column test I want to drive the real path a user takes. I focus the HostDGV, answer FormColumnDefine by setting AddText to "Owner" and pressing AddBtn, then invoke ColAddAndDeleteItem_Click. I check that the new column is visible, type "NOC" into row 0, and confirm that the value lands in the ItemsHostDL property named by the column's DataPropertyName. Saving should also go through the menu handler SaveWithNameItem_Click rather than a lower-level save call, so the file dialog path gets exercised too. Under Mono that dialog is a form whose type name is DialogForm. I add a small Save helper that finds the editable file-name box and types the path into it, then clicks the button whose text reads "Save" once the "&" mnemonic is stripped. To pick the right box, I match an exact ComboBox type with DropDown style, because the dialog probably contains other combo-like controls that must not receive the path. A recursive All helper walks the nested controls.

After saving, I open the plan as a zip and check that Config.xml mentions "Owner". That proves the column definition itself is persisted and not just the cell data. I then set GLN.DefinedFile to the plan, open a fresh app, and assert that the Owner column exists and row 0 still reads "NOC".

Setting GLN.DefinedFile, and probably the save itself updating CSappSetting.appdata.OldDataPath, would leak into every later test that calls TestApp.Open. So TableTests becomes IDisposable. Its Dispose clears DefinedFile, empties OldDataPath and calls CSappSetting.Save, so later tests start without this class's plans.

For environments, I tick ChkUseEnv and expect BtnLI to become visible. BtnLI is a ButtonCustom that is not selectable, so PerformClick does nothing; I invoke its OnClick through reflection instead. That should reveal LiDGV. I paste the existing large item plus "STG" into the LargeItem column, then move CurrentCell to the STG row. Selecting it should set cfg.data.LiID to STG's ID. In the new environment, HostDL[0] should start not visible. I make it visible at 7,3. I then fill ComboLI with the LIDL names myself, since I am not sure the combo is refreshed on its own at that point in the flow. Choosing index 0 should move LiID away from STG and restore the host as visible at 1,1. Choosing index 1 should bring back visible at 7,3.

The tests should pin down these behaviours: the column is visible after being added, the value reaches the model, the definition is written into Config.xml, and the value survives a reopen. For environments, they should pin down that the button appears, a row selection drives LiID, and each environment keeps its own IsVisible, X and Y when switching back and forth.